The Form12 «Авто» tests' shared helper still pumps the Windows message queue after every test, as a workaround for a paint-related hang under mono. The helper should only run the test and reset the shared checkboxes, so each test's outcome depends only on its own actions.

Today Run hands the action to UI.Run. In its Finally block it unticks Form12.Check37 for every index from 0 to 31 except 26 through 28, then calls Application.DoEvents. The comment explains that the DoEvents lets Form7 finish painting, so that no paint is running when the runner ends the UI thread, which otherwise hangs under mono. Pumping messages inside a test is a blunt tool. It runs whatever happens to be queued: paints, handlers fired by the checkbox changes, and possibly work belonging to another form. That makes the teardown less predictable. The mono shutdown concern probably belongs in UI.Run or in the runner's own shutdown, not in each test helper, and I still need to confirm that path handles it.

So I keep the try/finally and the unticking loop exactly as they are. I drop the DoEvents and cut the comment down to what the helper now does. Pumping messages in only some tests is not a real alternative, because it keeps the same uncertainty. The tests should pin down two things: checkboxes 26 to 28 keep their state across tests while all the others end up unchecked, and a run under mono still finishes without hanging.